Adding gold or diamonds during a run records the wrong amounts. The run's temporary ledger gains only 1 no matter the amount, while the level's gold counter gains the amount twice. Debug "add gold" and diamond pickups should record exactly the amount given, everywhere.

Today `AddGold(count)` passes a hard-coded 1 to `AddOreTemp` for gold. It then calls `TempDataManager.instance.AddGold(count)` twice: once after `ShowPanel` and `GetGold`, and again after the sound plays. `AddDiamond` also passes 1 to `AddOreTemp`. `AddOreTemp` already feeds the level counter for the ore it receives, so the fix is to give it the real `count` and drop both direct `TempDataManager.AddGold` calls. Keeping one of those calls would still double-count, because `AddOreTemp` adds the gold too. I keep `ShowPanel`, the `GetGold` call and the audio as they are.

The old comment about raising the counter after the panel refresh loses its point, so the doc comment should say plainly that `AddOreTemp` covers the level counter. A test should run the debug panel's add-gold and `AddDiamond(7)` on a fresh run. It should then assert that `goldCount`, the temporary diamond count and `TempDataManager`'s level gold and diamond counts each equal the requested amount, not 1 and not double.